The test helper that seats a second user at the test user's table drops its connection as soon as the join is confirmed. That user then probably leaves the table or is treated as disconnected before the test goes on, so any test that expects two players at the table (for example, pressing Player_0 and checking the screen) runs against a table that no longer holds them. The seated user should stay connected for the rest of the test.

Right now Seat opens a TcpClient to the server on Port + 1 and wraps it and a StreamReader in using blocks. It writes an fb_connect with a fresh Guid and a conditionJoin for ticket "1" at "500", reads until a line starts with "conditionJoin", and then returns Game.Server.Users().Last(). The using blocks close the socket as soon as the join is confirmed, before the method even looks up the user. So the caller gets a User whose device has already gone away. Whatever the server does on disconnect (probably removing the player from the table or marking them absent) can race the rest of the test, and the test depends on that user still sitting there.

I'll have Seat return the open TcpClient and leave both the client and the reader undisposed, so the caller controls how long the connection lives. The caller disposes it with a using declaration, which holds it until the end of the test's scope. The caller then looks up the User itself through Game.Server.Users().Last(), as Seat does now. I don't return both values from Seat because the lookup is one line and the socket's lifetime belongs to the caller. The reader isn't disposed separately. Closing the TcpClient closes the underlying stream, which is enough here. The test should pin down that the other user is still seated while the game panel shows the ticket index and Player_0 is pressed.